In the input/menu screen, three things go wrong. Keyboard users get no controller updates. The search for the cancel-confirmation item can index into an empty menu-container list. The cancel confirmation dialog is dropped right away, because the state snaps back to Select on the next frame before any answer comes in. Keyboard input should work like pad input, an empty layout should not break the search, and the dialog should wait until it is answered.

There are three separate faults. First, in update the controller is only ticked when device is Device.Pad, so keyboard navigation never advances. I widen the check to include Device.Key rather than dropping it. The check probably still matters for other device kinds, so I keep it. Second, the cancel-item search guards with MenuContainersCount >= 0, which is always true, and then reads menuContainers[0]. With zero containers that indexes past the end. Changing it to > 0 keeps the documented behavior: cancelContainer stays null and Cancel leaves without asking.

Third, in AwaitingDecision the assignment state = State.Select sits outside the DecisionCancel != -1 check. It runs every frame, so the state machine leaves the waiting state before the dialog answers. I move it inside that branch, before the askingAction switch, so any case in the switch that sets a different state still wins. I also fix the comment, which describes the wrong behavior. Tests should pin three things: keyboard input ticks the controller, an empty layout does not throw, and the state stays AwaitingDecision while DecisionCancel is -1, then leaves once the dialog answers.